RelativeObjectOnOff casts each entry of retiveObjects to UnityEngine.Object and then to bool before using it. That cast is redundant and clutters the null and destroyed checks. The wanted outcome is cleaner checks with the same behaviour: missing entries are still skipped when toggling or tweening.

In both loops over retiveObjects, one that calls SetActive and one that calls TweenColor.Begin, each element is first cast to UnityEngine.Object and then to bool. It is used only if that check passes. Since retiveObjects[i] is passed to SetActive and to TweenColor.Begin, it is probably a GameObject array, and GameObject already derives from UnityEngine.Object. So the upcast adds nothing. The bool conversion is Unity's implicit operator on Object, and it is found just the same on the subtype. Casting straight to bool keeps that Unity-aware check, so destroyed objects still count as false.

I will not swap the check for a plain != null test, because that could change how destroyed objects are treated. Nothing else needs to change. A test should confirm that null or destroyed entries are still skipped, and that live entries still get their active state or colour tween set.